When a new income allocation bill is created for a period, it already picks up the lines of that month's income budget ledger. The allocation page of the new bill does not yet follow them reliably, and nothing checks that it does. Each line should first be allotted whole to the single accounting object. A part edited or added on that page should carry a quantity in the line's proportion. Save must refuse while a line's parts do not add up to its amount. Correct parts must save and still be there after a restart.

Today the test for the income allocation frame opens MODULE.SRFTD, creates a bill in November 2026 through NewBill and checks only the bill lines in CB_SRFTD_MX: account 61 with 500 and quantity 2, and account 62 with 300 and quantity 1. It says nothing about the parts in CB_SRFTD_FTMX, which are edited on the allocation detail page through that page's own mirror model. That is the part a user actually works with, so the test should reach into it.

The likely gap is in the shared detail frame base. It fills its mirror in OnLoadData, but a new bill gets its lines from the frame's default data only after the insert. So the mirror probably still reflects the state before the bill had lines, and whatever the page does for a fresh bill in OnNew runs too early to see them. Rather than special-case the income allocation page, I want the base detail frame to listen, in OnInitialize, to the bill frame's acNew.AfterInsert. There it reloads the mirror model and then calls OnNew. That ordering is the point: the hook fires once the default data is in place, so the page sees the budget lines. I guard on BillFrame being null, since a detail frame may live without a bill frame. Putting this in the base means every detail page follows a new bill, not just this one. That is a wider effect, and other detail pages' OnNew handlers probably still need a look.

In the test I reach the page through GEPSDetailFrame.FramesOf(LFrame), take the single GEPSSRFTDDetailFrame and use its smData table CB_SRFTD_FTMX. I add a small helper that renders parts as account (through ~SRFTDMXID.CBKMID), accounting object, amount and quantity, sorted, so the model table and a freshly loaded table can be compared the same way. Right after NewBill the model should hold "61:5:500:2 62:5:300:1", which means each line is allotted whole to object 5.

Next I cut the 500 part to 200. Save must return false with the message 待分摊金额和已分摊金额不等，不能保存. Then I add a part for line 61 on object 6 with 300 and save again, passing LMessages as the assertion text so a failure explains itself. The quantities must follow the line's proportion, 200 of 500 giving 0.8 and 300 of 500 giving 1.2 of the line's 2. Those values only show up if the page writes quantity back when the amount changes.

Persistence is the last edge. After Restart I load CB_SRFTD_MX first so the ~SRFTDMXID lookup resolves. Then I load CB_SRFTD_FTMX into a fresh GSPMemModel and expect "61:5:200:0.8 61:6:300:1.2 62:5:300:1". The frame body goes in try/finally so Dispose runs even when an assertion fails before the restart.